The Start method of NOTE_control positions its GUI texture per device. It does this by first copying each pixel value into a local variable with an unclear name, such as ight, zero, yze, one, roz, deVa, Divided and s, and only then assigning it to the inset. Someone reading or retuning a layout has to trace each name back to find the real number. The numbers should be readable right where they are assigned. Every device should keep exactly the same inset position and size.

Start reads guiTexture.pixelInset and picks one branch. Screens wider than 2000, or iPad 3/4, get x -512, y -460 and a 1024×512 size. iPad 2 and iPad mini 1, iPhone 5, and the iPhone 4/4S and iPod touch 4/5 group all get x -256, y -230 and a 512×256 size. The result is written back to guiTexture.pixelInset. The values pass through locals whose names say nothing: ight is 512, zero is 256, and one is 1024. The indirection adds no meaning, and the three smaller-device branches each declare their own s.

I'll write the literals directly into each assignment and drop all the locals. I considered naming constants, for example for the 2000 threshold or the two size pairs. But the sibling NOTE_* scripts use the same scheme with different offsets, and the plan is to inline there too. So plain literals stay consistent across those files, and they keep each branch readable next to its device condition. Comparisons and the order of the branches stay as they are. A width of exactly 2000 still fails the first test. A device outside every listed branch still keeps the inset from the scene.

The substitution has to be exact: yze is -256, deVa is -512, Divided is -460, and width/height come from one/ight or ight/zero. A check should confirm, for each branch, that the inset x, y, width and height are the same before and after. Behaviour should not change, so a visual comparison on one device from each group is enough.